On level 7, nothing checks that a safe wall pushes the ball away. A ball sent sideways into a wall should bounce back, not get stuck or pass through. The story test that covers the jumper should also cover this wall behaviour.

The story test for level 7 runs 40 frames. It then drops the ball onto the jumper at a velocity of (0, -100) and checks that after two frames its vertical velocity is above 100. Nothing yet covers a safe wall on that level. I want the same test to place the ball at x = -186, give it a velocity of (-100, 0), and check that after three frames its horizontal velocity is positive, meaning the wall sent it back.

I am extending the existing test instead of writing a new one because the level is already loaded and settled there. Keeping both checks in one test costs nothing. I rename it so the name says it covers both the jumper and the wall. I still need to confirm that -186 really sits just inside the left wall on level 7. Three frames is probably enough for the contact to happen, and the jumper check must not leave the ball in a state that disturbs the second check. The test should only assert the sign of x, not an exact speed.